The vertex buffer helpers in Lorsara.Frontend4.Utils carry redundant noise. Values that are already floats get cast to float again before being written, and the vertex buffer's backing stream is reached by casting the writer's base stream to MemoryStream. I want this code to read plainly, with no change to what gets written to the streams or uploaded to the device, so future edits to buffer building are easier to review.

In the loop that iterates with foreach (float f in values), each element is copied into a local, cast to float and cast again before being written. The loop variable is already a float, so writing f directly selects the same BinaryWriter overload and writes the same four bytes. In the update path, values[i] is also cast to float. I need to confirm that values is a float array there. If it were double, dropping the cast would switch to the eight-byte Write(double) overload and break the vertex layout. That is one edge case that decides whether this cleanup changes behaviour. When the device buffer is created, the code takes StreamWriter.BaseStream, casts it with "as MemoryStream" and calls GetBuffer. Because each attrib already exposes Stream, which the update path seeks on, I would rather call Stream.GetBuffer() directly.

Before relying on that, I have to check two things: that the Stream property is typed as MemoryStream, and that it is the same instance the writer wraps. Otherwise the upload would read different bytes. Both calls hand back the whole internal array, so any unused trailing bytes stay as they are. I am doing the same tidying in the neighbouring utilities, dropping the fully qualified Frontend4 names and the unused alias. There I also fix the swapped srv and dsv names in the depth buffer setup. Each view still gets the same format as before, so only the naming changes. A test should check that the bytes uploaded for a known set of float attributes stay the same before and after this change, both for the initial write and for an update.